Several local variables in the update client have names that say nothing about what they hold, such as `source1` for the main window's presentation source and `keyboardLayout16` for a language identifier. This makes the DPI-scale and keyboard-culture helpers harder to read and maintain. Rename these variables descriptively, with no change in behaviour.

In the DPI helper, `source1` holds the `PresentationSource` of `Application.Current.MainWindow`, and `M11` of its `CompositionTarget.TransformToDevice` becomes the result. The "1" suggests there are other sources, but there is only one, so I'm calling it `presentationSource`. In the keyboard helper, `keyboardLayout16` is the layout handle masked with `0xffff`. The existing comment already says the low word is the language identifier and the high word is dropped, so `languageId` says exactly what the value is. I'll also update the inline comment ("1036 -> fr-FR") so it refers to the new name.

The zero check, the `CultureInfo` construction, the null check on the presentation source, and the surrounding try/catch stay as they are. This is purely a readability pass, matching similar renames in the tray tooltip and the popup content code. There's no behavioural change to test. Building the project and confirming the existing callers still work is enough. I'll search the file for any leftover mention of the old names, comments included.